Socket command sends across the app are written inconsistently. Some wrap constant strings like "CREDITINFO\n" in a pointless string.Format call, and others build a throwaway local only to pass it on. Clean these up so every send reads the same way, while the wire bytes stay exactly as they are.

In the tournament unregister handler, I build a `command` local with string.Format("UNREGISTERPLAYER\t{0}\t{1}\n", vm.TourID, "M") and pass it straight to SendCommand.Execute, then send "CREDITINFO\n". The same noise shows up elsewhere: a local like cmdCrInfo or ChangeAvatar used once, and string.Format("CREDITINFO\n"), string.Format("CURRTIME\t0\n") or string.Format("REBUY\tY\t1\n") with no placeholders at all. None of it changes behaviour. It just makes the sends harder to scan and compare.

Here I inline the formatted string into the Execute call. I keep string.Format because it really does substitute TourID. For the constant strings I pass the literal directly. I'm not touching the REFILLPLAYMONEY call this round. It wraps concatenation in string.Format, and a brace in the email would probably make it throw, so it needs its own look. A check should confirm that each outgoing command keeps the same text, the same tabs and the trailing newline, and goes out in the same order, with CREDITINFO still following the unregister.